In the page-range display of the main window, the local that holds whether the document's range could be read as a "skip N at start / M at end" pattern is named `pulos`. That reads like a count of skipped pages, not a yes/no answer, which makes the method misleading to read and easy to misuse. Please rename it so its meaning is obvious. Behaviour must not change.

`MostrarPaginas` calls `SheetPlanner.TryReadSkipRange` on the item's `PageRange` (or an empty string). It stores the boolean result in `pulos` and fills `_pularInicio` and `_pularFim` through out parameters. That boolean then decides two things. One is whether to look up the matching shortcut in `AtalhosDePaginas`; otherwise the index is -1. The other is whether `Exp_RangeAdvanced` is forced open. The word `pulos` ("skips") sounds like a quantity of pages, and it sits right beside `_pularInicio` and `_pularFim`, which really are counts. So a reader could easily take `!pulos` to mean "nothing is skipped" instead of "the range didn't parse as a skip pattern".

I'm going with `lidaComoPulos` ("read as skips"). It mirrors the Try-style call and reads correctly when negated. This is a pure local rename with only two uses, both inside this method, so nothing outside it needs to change. The logic, the chip styling and the text labels all stay exactly as they are. A quick check is enough to confirm the behaviour is untouched. An unparsable range should still expand the advanced panel and leave no chip selected, and a range like one skipped at the start should still highlight its chip.